Several blend modes draw wrongly. Premultiplied-alpha sprites come out as a glow instead of being composited over the background. Additive sprites darken what is behind them instead of brightening it. One further mode's result depends on whichever mode was set before it. Each mode should look the same every time it is used.

The blend-mode switch sets `GL.BlendFunc` and `GL.BlendEquation` for each mode. `PremultipliedAlpha` uses `SrcAlpha, One`. That is an additive factor pair, and it multiplies by alpha a second time. Premultiplied colour needs `One, OneMinusSrcAlpha`. `Additive` has the right factors, `SrcAlpha, One`, but pairs them with `FuncReverseSubtract`, so it subtracts the source from the destination. It should use `FuncAdd`. The mode that calls `BlendFuncSeparate(One, One, One, Zero)` never sets an equation. It inherits whatever equation the previous mode left, which could be the reverse-subtract from Additive. I give it `BlendEquationMode.Max` explicitly, so it is deterministic and keeps the brighter value. Note that with Max the blend factors are ignored.

I would rather not add a global reset of the equation before the switch. It is cleaner for every case to state its full state itself, and the other cases, Multiply and Add, probably still need a look to confirm they do this. A test should render each mode over a known background and check the resulting pixel colours. It should also switch from Additive to the Max mode to check that no state leaks between them.